Several methods across the Rider backend put a value into a local variable only to return it on the next line. An example is the method that builds an Android archive's target folder path. The extra names add noise without adding meaning. The return statements should be cleaned up so they read directly, with behavior unchanged.

Right now the archive path method builds the folder name from the project name, time and archive-type extension. It then assigns ArchivesRoot / date / folderName to a local called targetDir and returns that local straight away. The name tells a reader nothing that the method and its comment about per-day folders don't already say. The same pattern shows up elsewhere, for example a run configuration fallback, a document lookup, and a temporary solution mark, so I'm treating this as a consistent inline-the-temporary cleanup.

I could keep the locals for debugging convenience. But a breakpoint on the return line works just as well, and the expressions are short. Inlining doesn't change evaluation order or null handling, and the null-coalescing and null-conditional expressions in the other spots keep their meaning. No new tests are needed. The existing behavior of the path computation, with date folder then "archive"-suffixed folder name, should simply remain covered as before.